Across the protobuf message classes, the marker type that the builders and messages use to pick each other's package-level constructors is named `ConstructorMarker`. Its name should match what it is actually used for, so the generated-style code stays consistent and readable. The field accessor helpers should follow the same naming.

Right now each message's `toBuilder` passes a null `ConstructorMarker` into the `Builder(marker)` constructor. It uses `mergeFrom(this)` unless the message is `DEFAULT_INSTANCE`. The builders' marker-taking constructors just chain to `this()` or `this(parent)`. The marker is a sealed class with a private constructor, so it is never created and only selects an overload. Since it is always null, renaming it changes no behaviour. What matters is that every reference changes together, or the build breaks.

In this file that means both `toBuilder` calls and both internal `Builder` overloads. Elsewhere it covers the outer class definitions of the marker, the message constructors that take it, and references written with a qualifier such as `MysqlxExpr.`. The static field helpers like `assignType` and `readValue` should move to the `accessSet…`/`accessGet…` naming at the same time, and their callers in `buildPartial` and `mergeFrom` probably need a look. A test should pin down that `toBuilder` on a non-default message still yields an independent copy, and that on the default instance it yields an empty builder.